Two webview navigation behaviours need to change. When a bare "tel:" link is tapped and the dialer cannot open, the navigation goes ahead and ends in a failure page; it should be cancelled. Pressing back twice before the Product page loads closes the app; it should reload Product and stay open.

In the navigating handler, a URL containing "tel:" is lower-cased, has the prefix stripped and goes to Xamarin.Essentials.PhoneDialer.Open. e.Cancel is only set after Open returns, so if it throws, for example the ArgumentNullException I catch for an empty number, the webview goes on to load "tel:" and reports failure. I'll set e.Cancel before the try block so the navigation is cancelled whether or not the dialer opens. I'll rewrite the comment to match, and the catch blocks can stay as they are.

For back handling, the branch that points webview.Source at NorbeRelDomain + "/Product" sets backCount to 1, so the next back exits. Setting it to 0 means a second back before the page loads just navigates to Product again. The tests should pin this down. "tap tel:" should give "navigating tel:" then "cancelled". Two backs should give two Product navigations and no "exit". I'm renaming that test to TwoBacksBeforeProductLoadsStayOpen.